A freshly opened side menu highlights nothing. Every section button looks the same until the user taps one, so the menu doesn't show where they came from or where they are. The menu should open with the current section highlighted: Home when it's opened from Home, or whichever page the user last navigated to from the menu, for example after going to Profile and coming back.

Right now Initialize on the menu view model does nothing. Its comment says highlighting only comes from SetColorOnSelect, which runs when a section is tapped. A new menu instance therefore starts with no highlight. The navigation command builds an absolute route like /MainPage/NavigationPage/{page}Page, which replaces the stack, so nothing is carried over to say which section is current. The menu that appears on back probably has no way to know either.

The least invasive fix is to send the section name along the route as a page query parameter. Initialize can then read it and call SetColorOnSelect with it, defaulting to "Home" when it's missing, since Home is where the menu is first opened from. That reuses the existing highlight logic and avoids shared state. The test should open the menu from Home and check that home is at full opacity while the other sections stay dimmed. It should then tap profile, go back, confirm the current page is MenuPage, and check that profile is now the highlighted one. It should also confirm that settings, logout and close stay at full opacity throughout.